The building upgrade panel code no longer compiles. The type of a building's `Type` property on `BuildingCommon` has changed elsewhere in the project. The localization lookup, which fetches a building's name and description, still expects the building-type enum. As a result, the speed-up, instant-upgrade and upgrade-detail paths in this panel fail to build. The goal is for these three lookups to accept the building's type again, so that localized text still shows up in all three flows and nothing else about their behaviour changes.

In this panel, three places fetch localized building text by passing the building's `Type` straight to `LocalizationManager.Instance.GetBuildingLocalizationData`. The first is the constructing-building branch, where the building comes from `PlayerOwnManagementHandler.instance.GetConstructingBuilding()`. The second is `InstantUpgrade`. The third is the upgrade-detail block, which reads the old level settings. `BuildingCommon.Type` has probably become a plain integer or some other non-enum representation. The localization method still takes a `BuildingType`, so each of these calls now has a type mismatch.

I see two ways to fix it. I could give `GetBuildingLocalizationData` an overload, or I could change its signature. Instead I will cast `(BuildingType)` at each call site. That keeps the localization API tied to the enum and leaves the change local to this panel. In the upgrade-detail block, `Conf.Instance.GetBuildingConstant(buildingCommon.Type)` sits right beside the localization call and is not touched. It presumably already accepts the new representation, but that still needs checking.

The risk is the edge case where the stored value has no matching `BuildingType` member. The cast will not fail; it yields an undefined enum value, and the localization lookup may then return null or default text. I will not add validation here. The timestamp and gem-cost capture logic keep working as before. Other consumers of `BuildingCommon.Type` across the project probably need the same cast, which the wider change covers. A test should check that, for a building whose type value corresponds to a known `BuildingType`, each of the three flows gets the same localization data as before.